The method that checks whether an Android app package is installed uses terse local names like `up`, `pm`, `installed`, `num`, `obj` and `name`. They don't say what each Java object is. Make the method read clearly: each local should say whether it is the Unity player class, the package manager, the installed-package list, its count, or a package entry. Behaviour must stay exactly the same.

`checkPackageAppIsPresent` gets `currentActivity` from `com.unity3d.player.UnityPlayer` and asks it for the package manager. It calls `getInstalledPackages` with flag 0 and loops from 0 up to, but not including, the list's `size`. For each entry it reads the `packageName` field and returns true as soon as `CompareTo` gives 0. Otherwise it returns false. The logic is fine. The trouble is that the locals are named vaguely, so a reader has to work out which Java type each `AndroidJavaObject` holds.

I'll rename only the locals: `unityPlayer`, `packageManager`, `installedPackages`, `packageCount`, `packageInfo`, `packageName`. `currentActivity` and the `package` parameter keep their names. I'm not touching the JNI call strings, the loop bound, the comparison, or the early return, so results are the same in every case. Tidying up disposal of the Java objects or using `Equals` instead of `CompareTo` would change behaviour, so that work belongs in a separate change. This is a pure rename inside the method with no callers affected. A device test should still show true for an installed package and false for one that is absent.